Getting a Toy from a view model means writing an explicit cast to IExposeToy<Toy> every time, even though the view-model interfaces already expose the toy. These casts clutter many files and hide type mistakes until run time. Callers should be able to call GetToy() directly on the view model.

In CubbyViewModel, GetToy() casts ToyViewModel to IExposeToy<Toy> before calling GetToy(). The parent-assignment path in the TreeNodeParent setter casts both TreeNodeParent and the incoming value the same way before ShouldBeVisibleTypeCheck compares their toy types. The same pattern appears across the code base: UserAction's ContextToys, the callout models for dimensions, constructions and calipers, the frame-selection prompts, and the multi-vector editor. The casts are needed because the view-model interfaces probably do not declare GetToy() as a member reachable from the static type, so each call site has to reach for IExposeToy<Toy>. If the interfaces (IToyViewModel, ICubbyViewModel and whatever TreeNodeParent is typed as) expose GetToy() directly, for instance by inheriting IExposeToy<Toy>, every one of these casts can simply go away.

I prefer that to adding a helper extension method. An extension method would still hide a cast that can fail at run time, whereas an interface member lets the compiler check each call. Behaviour stays the same as long as every implementation already satisfies the interface. I still need to check that no class implements IExposeToy twice with different type arguments, because that would make the call ambiguous. The remaining casts to concrete toy types such as FrameToy or Construction stay as they are. A test should confirm that GetToy() on a CubbyViewModel returns the same Toy as its ToyViewModel does, and that the visibility check on parent assignment gives the same result as before.